The FAPI serializer tests build their request data two ways. Some entries go through a small private helper named `Set`, and others are written directly as `new FapiData(...)`, sometimes within the same call. The helper hides nothing and saves almost nothing. It also suggests that set entries are built differently from reads, which is not true. I want every entry in these tests to be built the same way, directly and explicitly, so a reader sees at a glance what each request holds. The assertions about serialized output must stay exactly as they are.

The test class has a private static helper, `Set(FapiId id, FapiValue value)`, whose only job is to return `new FapiData(id, value)`. It is used for entries whose ids carry `FapiRequestMode.SetClientInput`, in the independent-slot framing test, the short/long form test and the vector packing test. Next to those calls, the read entries (`Input`, `Output`) are written out as `new FapiData(...)` in the same argument lists. So one call to `SerializeIndependent` mixes two spellings of the same construction.

The name `Set` is misleading. It does not put the entry into set mode; the `FapiRequestMode` on the id does that. A reader could easily think the helper changes the request mode or adds some set-specific wrapping, when it is a plain pass-through. Inlining it removes that false signal and makes each argument list read the same way, with the mode visible on the id.

I considered the opposite fix, adding a matching `Get` helper or one that takes the mode as a parameter. That would make the set/read split look more meaningful than it is, and it adds another indirection to a small test file. Constructing `FapiData` directly is already the dominant style in the file, so removing `Set` is the smaller and clearer step.

The `Set` calls I know of are in the three tests named above. Before deleting the helper I will search the rest of this class for any other caller, because a missed one would stop the file compiling. The replacement passes the same id and value objects in the same positions, including the `VectorElementFapiId` entry and the `FapiVectorValue` argument. Because of that, the serialized streams, and the word assertions on them such as the 1023/1024 short and long form checks, should be unaffected. No new test is needed. The existing assertions passing unchanged is the proof that this is a pure refactor of the test setup.